The chart-graphic wrappers that read a graphic's description, Fibonacci level text or name, and that remove all chart graphics, force-cast every result from the chart layer to string or int. Those conversions hide what the chart layer actually returns and let a type mismatch go unnoticed until runtime. The wrappers should use the chart layer's results directly as typed values, so mismatches show up at compile time. What callers see must not change: the same return values, and the same last-error codes for null, empty or negative results.

Right now GetChartGraphicDesc, GetChartGraphicFiboDesc and GetChartGraphicName each cast the result of the matching Chart call to string. The three RemoveAllChartGraphic overloads cast Chart.RemoveAllChartGraphic to int. Those casts only make sense if the chart layer hands back a loosely typed value. I'm probably giving those Chart methods concrete string and int return types in the same piece of work. Once I do, the casts add nothing. Worse, if a return type ever drifted, an explicit cast would compile happily and then fail at runtime.

I'm dropping the casts instead of swapping in something like "as string" or Convert.ToInt32. Those would quietly change behaviour. "as" turns a wrong type into null, and Convert maps null to zero, and both results feed straight into the success checks. With no cast at all, the compiler enforces that the chart layer returns values implicitly convertible to string and int.

The surrounding logic stays as it is. For the string getters, ret != null and ret.Length > 0 decide success. Per the comments, a null or empty result records error 3 while the value is still returned. For removal, ret >= 0 is success, so removing zero graphics is not an error. The chartID-ignoring overload and the prefix overload still forward only window, type and prefix.

I still need to check every other caller of these Chart methods, since any of them that uses the result as something other than a string or int will stop compiling. I also need to confirm that MString and MInt arguments still convert implicitly where they are passed through.

Tests should pin down these cases. An empty description or level text returns the empty string and sets the last error to the failure code. A null name behaves the same way. A valid name sets S_OK. RemoveAllChartGraphic returns the count and sets S_OK when nothing matched, and a negative result from the chart layer records failure.